The refresh code that fills the selected row's editors in the document-type browse (Rodzaj_dok_) is cluttered. For each field it copies the record value into a one-off local variable and then hands that variable to SetTextIfDifferent or SetValueIfDifferent. The temporaries add noise and make a very repetitive block harder to scan and keep consistent. The same pattern appears in other browse forms being tidied at the same time. I'd like each editor fed its value directly, with the behaviour kept exactly as it is: the same values, the same read-only handling in select mode, and the same decimal conversion for the day count.

Inside the branch that handles the selected row, the refresh method in the Rodzaj_dok_ browse does the same thing for five editors. It sets ReadOnly from executionControl.IsSelectMode. It then reads a value from tableRodzaj_dok_ into a local (symbPary, nazwa, takNie, nalZob, iloscDni) and passes that local to the editor's SetTextIfDifferent or SetValueIfDifferent. Each local is used exactly once, on the very next line. It carries no meaning beyond the expression it holds.

That single use is the whole problem. The temporaries add five lines to a block that is already mechanical. They also invite drift, for example a name reused by mistake or a copy-paste edit that changes one line of a pair but not the other. The other browse forms getting the same treatment (the SLOW_typy_absencji and Listy_plac_rok browses) use the same locals-then-call shape, so I want this file to match the simpler form they are moving to.

The fix is to inline each expression into its call and leave the ReadOnly assignments and the blank-line grouping alone. I considered going further, for instance pulling SelectedRow into a local or folding the read-only and set steps into one helper per editor type. I'm not doing that here. It would change the structure beyond what the sibling files are doing, and it would make this one form look different from the rest. Keeping to pure inlining means the change is easy to check by eye.

The part to be careful with is order and conversion. Within each pair the ReadOnly assignment already runs before the value is read, so inlining the read into the call moves it only past nothing. Property-read order relative to the calls stays the same. For Ilosc_dni I have to keep the explicit (decimal) cast inside the argument so that the same SetValueIfDifferent overload is chosen. Dropping it could silently pick a different overload or fail to compile. The (TextEditor) cast on the ReadOnly line for that editor stays as it is. The Zaplata value still goes through Tak_Nie_String, not the underlying flag. Nothing else in the method, including the Runtime.UpdateActiveControl(this) call after the block, needs touching.

Since this should be behaviour-neutral, a test should fix the observable outcome. With a selected row and select mode on, each of the five editors must be read-only and show the record's Symb_pary, Nazwa, the Tak_Nie_String of Zaplata, Nal_Zob_, and Ilosc_dni as a decimal. With select mode off, the same values must appear and the editors must be editable. It would also be worth checking that an unchanged value does not trigger a redundant set, because that is what the IfDifferent calls are there to guarantee.